When a second reward is claimed while the level-up window is still open, the window restarts and the player loses the level-up screens still to be shown and the experience they carry. Every gained level should be shown in turn, and the experience kept.

Today, when a reward raises the level, `UpdateNewExpWnd.OpenWnd` checks `newLevel > Player.NewLevel`. If the window already exists, it closes it and opens it again so that `OnOpen` rereads the stored level. If a second reward closes while the first level-up sequence is still on screen, that close-and-reopen throws away the window's place in the sequence. The screens it had not yet stepped through are probably skipped, and the experience they would apply never reaches `Player.NewExp`. The fix is to open the window only when it is not already open. An open window is meant to step up to the newest level by itself as the player presses through it, so closing it gives nothing.

The test needs to cover the overlap. It claims a task reward, closes the award hint, claims a box reward, and closes that hint too. It then checks that the `UpdateLabel` reads "等级提升为Lv.2", clicks `NextLevelBtn` twice, and expects `Player.NewExp` to be 40.